The block-occurrence and entity-snapshot records that the sheet-detection code passes around use short, unclear field names. Their meaning can only be worked out from context: the entity, its transform, the owning block, the source id, the layout name, the nesting depth and whether the transform is the identity. This makes the snapshot and polyline-snapping logic hard to review and easy to get wrong.

I want every field to say what it holds, with behaviour left as it is. I also want the set of names recorded for very large traversals to hold no duplicates.

Today the traversal builds a `BlockOccurrence` for every visited entity and fills fields named `A`, `dki`, `dkj`, `a`, `dkk`, `dkl` and `dkm`. Here is what they hold. `A` is the entity. `dki` is the accumulated transform. `dkj` is the owner id. `a` is the source entity id. `dkk` is the owner name. `dkl` is the depth. `dkm` says the transform is the identity. Consumers read these back in several places. Snapshot creation casts `A` to `BlockReference`, transforms extents by `dki` only when `dkm` is false, and copies `dkj`, `a` and `dkk` into the snapshot. Snapping keeps only occurrences whose `dkj` equals the snapshot's owner, and it measures polyline corners with `dki`. The sheet-building code reads the snapshot's `cur` as the sheet id. None of these names explains itself, and the identity flag is the one most easily inverted by mistake.

I will rename the fields to `Entity`, `Transform`, `BlockId`, `EntityId`, `LayoutName`, `Depth` and `IsIdentityTransform`, and rename the snapshot's `cur` to `ReferenceId`. This is a pure rename. Every comparison and guard keeps its exact form. Extents are still transformed only when the flag is false. The origin still uses the raw position when the flag is true and the transformed position otherwise. The owner match in snapping stays an equality check. I considered adding accessor properties on top of the old fields. That would leave two names for the same data, so I prefer a straight rename that the compiler can check at every use.

The rule classes should line up too. Right now they expose differently named entry points and category methods, and the driver loop calls `rule.A(...)`. I will give them a common `Kind` property and an `Apply` method so the loop reads plainly. The sheet-matching switch `options.dir` becomes `EnableSheetMatching`. Those edits live in other files, but they have to go in together with this one or the build breaks. Comments elsewhere that still mention `dki`, `dkm`, `dkj`, `dkl`, `a` or `dkk` should be reworded, or they will point at names that no longer exist.

One change is more than a rename. When `visited` reaches 80000, a string made from the source handle, a lookup string and the owner name is added to `state.SeenNames`. That collection becomes a `HashSet<string>`. Repeated adds of the same text then collapse into one entry, which is the point. The state type has to be changed as well. I probably also need to check anything that iterates or counts `SeenNames`, since a set drops duplicates and makes no ordering promise. If some report depends on insertion order or on the raw count, it will change.

Edge cases are mostly about keeping semantics. An occurrence whose entity is not a `BlockReference` or `Polyline` is still skipped. A null owner name is still turned into an empty string when the seen-name text is built. The mapping from the occurrence's owner id to `OwnerId`, and from `EntityId` to `ReferenceId`, must not get crossed. Both are `ObjectId`s, so the compiler will not catch a swap.

A test should pin down that `ViewportId` comes from the occurrence's owner and `SheetId` from its entity id. It should also check that `LayoutName` carries through to `SheetInfo`, and that extents are transformed only for occurrences that are not identity-flagged. A second test should feed the same handle and owner name twice past the 80000 threshold and assert that only one entry is recorded.